The Pyrocam IV gain-table code looks up the trigger and the raw data source in the trunk using interface keys that no longer match the ones those objects register under. It also refers to trigger modes and gain buffer identifiers by outdated names. As a result, the gain frame check, the gain table read and the gain table write cannot reliably find their collaborators, and the project is inconsistent about naming. I want this component to use the same keys and mode names as the rest of the Pyrocam IV source, so that gain frames are detected, read and written against the correct hardware buffer.

Every entry point in this gain-table class goes through the trunk. The gain frame availability check fetches the trigger with `GetInterfaceX(RawDataSourceInterfaces.PYROCAM_IV_TRIG.ToString())` and switches on `INTERNAL_TRIGGER` and `PULSE_CHOP_TRIGGER`. The gain read and the table setter fetch the trigger the same way. They then pick a serial address from `GainBufferIds.CHOP_GAIN` or `GainBufferIds.PULSE_GAIN`. The `DS` property caches the data source found under `PLEORA_RAW_IP_DS`.

Lookups are keyed by the enum member's string name, so a key only works if the registering side used the same member. The data source now registers itself with `AddInterfaceX(RawDataSourceInterfaces.RAW_DATA_SOURCE.ToString(), this)`. The other Pyrocam IV components that need the trigger are moving to `RawDataSourceInterfaces.TRIGGER`, and the ones that need the data source are moving to `RAW_DATA_SOURCE`. If this class keeps the old keys, `DS` probably never resolves and throws "Unable to find the PleaoraRawDataSource" on every access. The trigger lookups would also return null and take their failure paths.

So I am aligning this file with the shared names rather than registering the objects a second time under the old keys. Registering twice would keep two names alive for the same object, and the next rename would break things again. The trigger key becomes `TRIGGER` and the data source key becomes `RAW_DATA_SOURCE`. The modes become `PyrocamTriggerModes.PULSED` and `CHOPPED`, and `PULSED` is the mode the bad pixel correction file now compares against. The buffer selection moves to `Flash.FLASH_GAINCHOP` and `Flash.FLASH_GAINPULSE`. Those values are cast to `uint` and sent as the serial address, so I still need to check that they hold the addresses `GainBufferIds` used to supply. A wrong value here would silently read or overwrite the wrong flash region.

The mapping of meaning has to survive the rename. In the availability check, the pulsed mode tests the `GAIN_FRAME_PULSE` bit of `CameraStatus`. The chopped mode tests the chop bit. Per the existing comment, any other mode has no gain frame. The read and write paths stay structurally as they are. The read sends chopped mode to the chop buffer and everything else to the pulse buffer. The write sends pulsed mode to the pulse buffer and everything else to the chop buffer. For a mode that is neither pulsed nor chopped, the two paths therefore address different buffers. I am not changing that here, but it deserves a separate look. `SuspendTriggerRate` is still set around the read, and the null checks on the trigger and serial port stay in place.

The other Pyrocam IV files that query the trunk have to move to the same keys at the same time, or lookups will fail elsewhere. That includes the bad pixel correction, the trigger rate reader, the test mode class and several `DS` accessors. The enum definitions themselves, and any registration of the trigger under `TRIGGER`, also need to agree. I should search the whole project for remaining uses of the old member names so nothing is left looking up a key nobody registers.

A test should build a trunk with the data source and a fake trigger registered under the current keys. With that in place, `DS` should resolve without throwing. The availability check should follow the pulse bit in pulsed mode and the chop bit in chopped mode. The read and write should hit the expected flash address for each mode. A missing trigger should still produce the existing failure result rather than an exception.